The test helpers that read a private field or call a private method only work on the main Game window. Tests for other forms, such as dialogs opened from the file and collection features, cannot reach those forms' grids, buttons or handlers. The helpers should accept any form and drive its private members the way its menus, buttons and keys would.

Right now Field and Invoke take a Game and look up members with GetType(Game). Field tries a non-public instance field first and falls back to a non-public property, since WithEvents fields compile as properties. Invoke finds a non-public instance method and calls it with the arguments. Anything that isn't a Game can't be passed in at all. New tests around files, collections and properties will probably want to poke at other forms, for example a collection or properties dialog, so the Game-only signature gets in the way.

I could write a second pair of helpers per form, or make the functions generic over the form type. It's simpler to take Object and reflect on frm.GetType(), which keeps every existing Game call site compiling unchanged. One edge case: GetType() returns the runtime type, and GetField with NonPublic/Instance does not return private members declared on a base class. That's fine for forms whose controls and handlers are declared on the form class itself, as Game's are. A missing field still falls through to GetProperty and fails with a null reference, the same as today. The doc comments should say "a form" rather than "the window". A test should check that the existing Game tests still pass and that a non-Game form's private control can be read and its handler invoked.